Three places in the DalveRen namespace start the execution thread with an explicit (object) cast on m_cs.ExecControlParam before passing it to Thread.Start. This casting is noise and clutters the code. These call sites should read cleanly, with the thread starting exactly as it does now.

The three start paths build a thread around ParameterizedThreadStart(Exec) and hand it m_cs.ExecControlParam with an (object) cast. One path follows StartTickCount directly. The other two sit inside if branches that also have an else. Thread.Start with a parameter takes an object, so a reference-typed argument converts implicitly and the cast does nothing. If ExecControlParam were a value type it would box either way. Overload resolution still lands on Start(object), because the parameterless Start cannot take an argument. So dropping the cast does not change behaviour. It only makes the three call sites read the same and cleaner.

I am leaving the thread construction, the StartTickCount calls and the else branches as they are. Exec still receives the same object. I don't think a new test is needed. Any existing test that starts execution and checks that Exec gets the control parameter should still pass without changes.